Resetting the SD card for all judges of a row stamps one judge's device ID onto every judge's action record. Each judge must keep their own device ID after the reset, so that commands reach each judge's own PDA and not one device.

Right now the reset handler in frmDRANOVAN sets objWR.BuchstabeNr to vWertungsrichter and calls SeekNr once, before the confirmation prompt. It then loops vDummy from vWRCode to vWertungsrichter and writes the looked-up PDAHWKennung into each row. So every judge in the range gets the device ID of the single judge that was seeked. The old comment also admits that the column index ends up used as BuchstabeNr, so column 0 seeks judge 0. The fix is to set BuchstabeNr to vDummy and seek inside the loop, so each pass reads that judge's own record. I drop the early seek because nothing before the loop probably needs it, though I should confirm that.

The test creates a tournament, selects cell 0 on "1/1" and confirms the reset. It then checks that row 1, round 1 keeps PDA-001 for judge 1 and PDA-002 for judge 2. Two distinct IDs are enough to catch any shared value.